In the Evrerel.StarWalk constellation code, two computed properties are harder to read than they need to be. One getter shadows the TargetFov property with a local of the same name, so a reader has to notice the "this." qualifier to tell which is meant. Both getters also store a value in a temporary only to return it. Clean these up with no change in behaviour.

The TargetFov getter computes twice the Atan2 of the screen-aspect factor times RadiusInScene against ConstellationGameObject.MagicDistance, converts it to degrees, puts it in a local named result and returns it. The brightness getter further down declares a local called TargetFov, filled from this.TargetFov. It then divides that by 1.5 and by 3 to get the two bounds, and returns a clamped linear ramp that it first stores in scaleBrightness. Giving the local the property's exact name is the real hazard. It works today only because of the explicit "this.", and it misleads anyone who later edits the formulas.

I will rename the local to camelCase targetFov. The property value is still read only once, which matters because each read recomputes from Screen dimensions. I will return both expressions directly. Dropping the local and reading the property twice would also avoid the shadowing, but it doubles the work for no gain. The arithmetic, the clamp and the comments stay as they are. A test could pin down that brightness is 0.5 when TargetFov is 60 and the field of view is 30, as the comment says.